The test helper module cannot get through screens that open a print preview. The background timer closes message boxes and answers file dialogs, but a print preview stays open and blocks the test. The statistics tests also pass dates as query parameters, and these do not bind reliably. Tests need print previews closed on their own, with the previewed document kept so they can check it. Date parameters must compare correctly.

The module runs a timer callback, Repondre, over every visible open form. It closes message boxes with Reponse and keeps their text. It fills file dialogs with Fichier and clicks their open/save button. Any other modal form is left alone, so a screen that calls a PrintPreviewDialog hangs the test thread. I'll add a branch for PrintPreviewDialog that saves its Document in a new public field, Apercu, and then closes the form. That follows the pattern of Fichier and Reponse, and it lets a test check what would have been printed. It does not try to drive the preview's print button, which would need a printer. Apercu holds only the last preview, so a test should reset it to Nothing before it acts and then assert that it is set and holds the expected document.

The Sql helper creates each OracleParameter with only Value set and leaves the type to be inferred. The new statistics tests bind Date values for columns such as jour, date_d and conge dates, often next to strings or integers. I'll set OracleDbType explicitly: Date when the value is a Date, Varchar2 otherwise. Integers then go as Varchar2, and Oracle probably converts them implicitly for numeric columns. The existing callers that pass ids should still be checked. Tests should pin down that a preview is closed and captured, and that the date-filtered counts match.